The admin inquiry list and order list break or misbehave whenever a store restriction, a keyword that hits order addresses, or a property-number search is in play. Building those filters into one expression does not hold up under EF Core, so these common searches cannot be relied on. The list rows also come back with wrong enum-typed fields: shipping method, source, and on the order list type, status, rented-for, pay method and payment status show default values instead of what is stored. Both lists should filter correctly in every combination and show each order's real enum values.

Both list actions build their query in one `Where` over `_orderMainRepo.ReadOnly()`. The inquiry list keeps orders of type 一般 with status 詢問中. The order list keeps everything that is not 詢問中 and adds status, payment and pay-method filters. Alongside the plain column checks, each lambda carries clauses such as `storeIds == null || (storeIds != null && storeIds.Contains(r.OwnerStoreId))`, on the order list the same shape for `propertyNoOrderIds`, and a keyword clause that ends in `keywordOrderIds == null || ... keywordOrderIds.Contains(r.Id)`. The existing comment states the intent. A non-empty keyword should filter only when `GetAddressOrderIds` returns a query, and then an order matches on its own fields or on an address hit.

The trouble is that `storeIds`, `keywordOrderIds` and `propertyNoOrderIds` are `IQueryable`s captured in the lambda. EF Core cannot compare a query with null inside the expression tree, so `ToQueryString`, `Count` or the page fetch probably fail or translate badly once one of them is present. The null test is really a choice between "no restriction" and "restrict to these ids". That choice belongs in C#, not in SQL.

So I keep the fixed conditions in the first `Where` and add the store, keyword and property-number `Where`s only when their id query is non-null. Each id query then becomes a subquery in the same SQL statement. Ordering by `CreateDatetime` then `Id` descending, and the separate `Count`, run on the composed query as before. There are other options. I could materialize the id queries into lists, but that costs an extra round trip and may produce large IN lists. I could also swap null for an empty query, but that turns "no restriction" into "no rows", which is wrong. Conditional composition keeps the old meaning and stays translatable.

Edge cases need care. The old keyword clause short-circuited on `keyword == ""`. The new one is guarded only by `keywordOrderIds != null`, so I am relying on `GetAddressOrderIds` returning null for an empty keyword. That still needs a look, because `Contains("")` would not match rows whose name or phone columns are null. The email match still applies only to sources other than 直客. The store filter stays independent of the keyword, and the property-number filter only exists on the order list.

The second problem is mapping. `Reflection` copies only fields whose types match. The list item models declare the `EN_` fields as enums while `OrderMain` stores ints, so those fields keep their default value. After `Reflection`, I set them by casting. For the inquiry item that covers shipping method and source. For the order item it covers type, shipping method, status, rented-for, pay method, payment status and source. A cast from an int with no enum member gives an undefined enum value rather than an exception, which is acceptable here. Write paths that run `Reflection` from enum-typed bodies onto entities have the same gap in the opposite direction. Those are handled alongside with `(int)` casts where status flow, freight and calculation read them.

Tests should run each list with every mix of store ids, keyword and property number present or absent, and check that the query translates and returns the expected rows. A keyword should match on order number, tenant name, phone, mobile, non-直客 email, or an address hit, and nothing else. The total should equal the filtered count regardless of paging. Each enum field on a returned item should equal the stored integer value.